The yarn-carrier-assignment (YCA) messages, such as the occupied preset-destination message, are filed under the general RecolorComonFuncs evidence kind. That puts them in one bucket with every other recolour common-function message. Consumers that group or filter evidence by kind cannot tell YCA results apart from the rest. These messages should report their own YCA evidence kind, so that YCA outcomes can be found and handled as a separate category.

Both constructors of YCA_ReasignTechnicPresetDestinationPositionOcupiedMessage pass EvidenceMessageKind.RecolorComonFuncs to the base constructor. They pair it with RecolorCommonFunctionsMessageKind.YCA_ReasignTechnicPresetDestinationPositionOcupied and the true flag. The sibling messages pass the same top-level kind, though three of them use the false flag: invalid colour, preset ignored, Z-order requirements ignored, too many areas, Sintral FDFs, and existing carrier assignment ignored. So the whole YCA family shares the generic category. I'm switching the top-level kind to EvidenceMessageKind.YCA in each constructor. The sub-kind, the boolean flag, the parameter registration under "techColorName", and the back-reference handling all stay as they are. I'm keeping the RecolorCommonFunctionsMessageKind sub-kind rather than adding a YCA-specific sub-kind enum, because only the grouping is meant to change, and a new enum would ripple into everything that reads the sub-kind.

EvidenceMessageKind needs a YCA member if it doesn't already have one. Probably other YCA message classes beyond those I've looked at need the same edit. I also still need to check any code that switches on EvidenceMessageKind, or filters for RecolorComonFuncs and expects YCA messages to be in that group, such as reports, UI grouping or serialization. A test should construct each overload, with a Position and with a tuple sequence including null, and assert that the kind is YCA while the sub-kind, flag and parameters are unchanged.